The host console program can import models and run other commands, but it has no way to drive the cross-section module's main interface. To exercise those entry points today, someone has to go through the full application. I want a command-line mode that calls one or more of that interface's methods, by name, against a given model .dat file. Several methods should be chainable on one instance so settings carry over between calls. Each method's result should be printed, and the exit code should reflect success. This lets us reproduce and check the cross-section workflow quickly from a shell.

Main currently branches on the first argument. An "import" verb routes to Import, and later branches handle other work. Nothing reaches XSectionMainInterface from PELTERA.XSection, so that namespace has to be imported. The new verb should go first in Main as "xsection". It needs at least a method spec and a .dat path. With fewer than three arguments it prints a usage line to stderr and returns 2, which separates misuse from a failed call, and a failed call returns 1.

The method spec is one or more method names joined by '+'. I create a single XSectionMainInterface and call each named method on it in turn. This mirrors how a host holds one instance whose settings persist between calls, so a sequence like ShowSectionCalcSettingForm+ExecXSectionSolver behaves as it would inside the application. Separate process runs would each get a fresh instance and lose that state. I resolve the .dat path with Path.GetFullPath, because the interface probably expects the model's full path. The form methods get no owner, and ExecXSectionSolver is passed IntPtr.Zero as the window handle.

There is one optional fourth argument, and its meaning depends on the method. For ExecXSectionSolver it is parsed with Enum.Parse into XSectionType, S or W. If it is missing I pass an empty string, so the parse throws rather than silently choosing a default. ShowMemberForm and ShowTrussForm treat "readonly" as their read-only flag. RenameSaveMR_inputFile takes the argument as the new path, also made absolute. SaveMR_inputFile returns nothing, so I print "done" and continue without touching the overall result. An unknown method name prints an error and returns false right away. Methods that have already run keep their effects.

Each call prints the method name and its boolean, and the overall result is the AND of all of them. A test, or a manual check if the forms make automation awkward, should confirm several things. A short argument list exits with 2. An unknown name exits non-zero. Chained methods run in order on the same instance. A false from any method makes the exit code 1 even when later methods succeed. ExecXSectionSolver with no or invalid type argument fails loudly. The relative paths for both the .dat file and the rename target resolve to absolute ones.